If master arm is switched off while the trigger is held, releasing the trigger no longer stops the primary gun. It keeps firing and burning ammo. Releasing the trigger should always stop the primary gun, whatever the master arm state is at that moment.

Right now the OnTriggerUp listener in DualWeapons calls SetFire(false) on the gun of the HPEquipGun in equip slot 0, but only when wm.isMasterArmed is true. The trigger-down path probably starts firing under a master arm check, so the shutdown on release was written to mirror it. That symmetry is the bug. If master arm goes off between press and release, the release is ignored and the gun keeps firing. Stopping fire is harmless when the gun is already idle, so the guard protects nothing. I'll drop the condition and call SetFire(false) every time the trigger comes up. I won't try to track a "was firing" flag, because an unconditional stop is simpler and covers every ordering. I'll also update the comment so it says the release stops the gun regardless of master arm.

The test should press the trigger, clear isMasterArmed, release, run the engine a few frames, and check that the gun's currentAmmo hasn't dropped any further. Then it should restore master arm so the missile assertions that follow still run under their usual conditions.